In PlayerControler, the local Rigidbody variables carry short, unclear names. One is SCR, where the grabbed target is re-parented under the enemies. The other is CR, where the player breaks free. Readers have to work out what each one holds. Give them a plain, descriptive name so the physics setup in these two places reads at a glance. Behaviour must stay exactly as it is. This goes with a similar naming tidy-up in the other scripts.

I'm looking at two blocks. In the first, a Rigidbody is added to the grabbed target. Its constraints are set to FreezeRotationX, then FreezeRotationZ is OR'd in. It is stored in SCR, which tells the reader nothing. In the second, CR is declared without being assigned. It is set by AddComponent only when no Rigidbody exists, then always reassigned from GetComponent. After that its constraints are set, and isKinematic is toggled true then false. Both are plain Rigidbody handles, so I'll call each one body. They live in separate methods, so the shared name can't clash. A longer name like targetBody would be fine too, but the surrounding code already shows which object each one belongs to.

This is a rename only. I'm keeping the redundant AddComponent-then-GetComponent pattern and the isKinematic toggle exactly as they are, because rewriting logic here would mix behaviour changes into a naming cleanup. The compiler should catch any reference I miss, since the old names stop existing. I'll still check each method for further uses of the old names further down. No test needs to change. A manual check that grabbing an enemy and breaking free still freeze X/Z rotation, and still hand control back after 3 seconds, is enough.